The HTTP client's approval-status mapping still refers to the rejected status by a name that no longer matches the approval-status enum, whose members now follow the ERP's own naming. It should keep sending "N" for a not-approved request, and the client must build again.

This file keeps a dictionary from BoApprovalRequestStatusEnum to the single-letter codes the service uses: W, Y, N, P, A and C. The rejected entry is keyed by arsRejected. The enum is being renamed to match the ERP, as BoDurations.bodHours becomes du_Hours elsewhere, so that member is now arsNotApproved. In the mapping I only rename the key. The "N" code and the other five entries stay as they are, so nothing changes on the wire. An alias on the enum would keep the old name alive, but it would split the naming again, so I don't add one.

The file also needs the WebApi.Client.Http namespace, probably for shared HTTP helper types it uses. Other callers of arsRejected need a search across the project. A test should check that every enum value maps to its code, in particular that arsNotApproved maps to "N" in both directions if a reverse lookup exists.